This code no longer builds. It still uses the old enum member `Style.BTE` and calls `UseIICinProductSelectionName` as an extension method on `catalogID`. Neither matches the current definitions. The build needs to be fixed so that style naming and the BTE rechargeable check keep working. Product selection naming for SoundLens2 firmware must behave exactly as it does now.

This file refers to `Style.BTE` in two places. One is the style-name branch. The other is `SupportsBTERechargeable`, which casts that member to int before passing it to `MasterProductLineIdFromProductLineIncludeId`. The enum member is now called `Bte`, so both references have to follow the rename. The logic itself stays as it is. The same kind of renaming is happening elsewhere in the project, for example in memory-linking styles and pediatric groups. So this is a naming alignment and not a change in behaviour, and here I only touch the references in this file.

The SoundLens2Firmware branch (the PB-9883 fix) calls `catalogID.UseIICinProductSelectionName()` using extension syntax. I'll call it as a static method on `AudiologyInstrumentConfigExtensions` with `catalogID` passed explicitly. That gives the same result without depending on extension-method resolution. I still need to check that the helper lives in that class and takes `catalogID`'s type. A test should check that BTE style names with and without rechargeable support stay the same, and that the IIC product selection naming works as before.